When a part is picked in the garage, the car on display is updated twice: once directly and once again when the car is redrawn from the saved data. The two paths can disagree. The shown car should follow the saved selection only. The installed weapon's upgrade level should also be read the same way by the upgrade display and the buy button, so they cannot drift apart.

Right now the part-selection handler writes the choice into the saved `CarInfo` (`selected.cu[cu] = cl`) and saves it. It then calls `cars[c].SetUpgredeLevel(cu, cl)` on the live car, and then `ShowCar()`. Having both means the displayed car gets the level pushed straight in and then redrawn. If `ShowCar` applies upgrades from the saved car, which it probably does or will once the other files are updated, the direct call is redundant and is a second place where the model state can diverge. I'm dropping it so the saved selection is the single source of what the car shows. I still need to confirm that `ShowCar` really applies every `cu` slot, or the model would stop updating on selection.

Separately, `ShowWeaponUpgrade` and `BtnBuyW` both read the installed weapon from `cu[0]` and clamp `LoadWeaponUpgrade(c, w)` to at least -1. I'm pulling that into one private helper that returns the level and hands back `w` through an out parameter, so the two can't disagree. The guards stay the same in both places: do nothing when `w < 0` or `level >= 2`, and price the next level at `level + 1`. Tests should cover three cases. Selecting a part leaves the shown car matching the saved `cu`. With no weapon installed, the buy button is hidden and buying does nothing. At level 2, no further purchase happens.